The document home page builds its main grid in a variable named `test` and then copies it into a second variable just to use it. The leftover scratch name and the extra assignment make the layout code harder to read. The grid should have one clear name, and the page should look and behave exactly as it does now.

Right now the page creates a `Grid` called `test` with 60 padding on every side and zero margin. Under the "Compose" comment it then declares `layoutGrid` and assigns it `test`. After that, only `layoutGrid` is used to add `docListFrame` and the other frames by row. The two names point to the same object, so the alias does nothing except suggest there is a difference. Renaming the grid where it is built and dropping the alias is simpler than keeping both, and it leaves every later `layoutGrid` reference as it is.

No behaviour changes: the grid, padding, margin, rows and child placement stay the same. I still need to check whether `test` is referenced anywhere further down the method before I remove it. If it is, those uses switch to `layoutGrid`. A test would only need to confirm the page still shows Documents, Education and Consent Forms in row order.